The circuit element sources use Java-style brace placement: the opening brace sits on the same line as the `if`, `else` or `switch`. The rest of this C# codebase is moving to the usual C# layout, with each brace on its own line and `case` labels indented inside a `switch`. The current-source element and its sibling elements should follow that layout. Mixed styles make diffs noisy and code reviews harder. This is a formatting-only cleanup, and the behaviour of stamping, stepping, drawing and editing must not change at all.

The current-source element has several conditionals with K&R-style braces. One is the fallback in the loader that sets `_customExpressionText` from `DV(maxValue)` when the waveform is `WF_DEPENDENT` and the text is empty. Others are the `Circuit.ShowValues` check in drawing and the `WF_DC` branch in `stamp()`, which stamps a constant current source; the else path stamps the right side of both nodes. There is also the non-DC update in `doStep()`, the frequency line in the info array, and the nested checks in `getEditInfo` that choose between the "i(t)" expression field and the amplitude/current field. All of these are correct. Only the brace placement is out of line with the Allman style the rest of the project is adopting.

I'm reformatting rather than touching logic. That means moving each opening brace to its own line and splitting `} else {` into separate lines. Conditions, operands and string literals stay exactly as they are. The only risk is carelessness: a misplaced brace could capture or release a statement, and `else` could attach to the wrong `if`. The nested `if (n == 0)` / `if (waveform == WF_DEPENDENT)` in `getEditInfo` needs the most care. The early `return new EditInfo("i(t)", ...)` must remain inside the inner block, and the amplitude return must remain after it in the outer block.

Other element files need the same treatment to keep the project consistent. These include the waveform-generating source, whose `switch` also gets its `case` labels indented, plus the potentiometer, resistor and diode. A test should show that nothing changed. The simulation output for a DC and an AC current source should match before and after. The edit dialog should still show "i(t)" for a dependent source and "Current (A)" or "Amplitude (A)" otherwise.